The enum conversion helpers in the reliability XML conversion code must be called as plain static calls, with the class name in front. The interface-side helpers can be called fluently on the value. The reliability side should work the same way, so callers read consistently and converting a value stays short.

Right now ConvertToDomainType for ShearStrengthModelType and for MessageType are ordinary static methods. Each builds a Dictionary and indexes it, and callers have to write the class name and pass the value in. On the interface side, ConvertToInputType for ShearStrengthModel, SearchAlgorithm, InitializePopulationMethod, ModelOptions and SoilType is getting the `this` modifier. I want the same on the reliability side, so I will add `this` to these two parameters. Method bodies and mappings stay unchanged. Existing static-style calls still compile, so nothing breaks.

I need to confirm that the containing class is static and non-nested. If it isn't, extension methods won't compile. MessageType and ShearStrengthModelType exist in both the reliability and the interface XmlOutput namespaces. I should check that no call site ends up with two applicable extensions in scope, which would make the call ambiguous. For tests, I'll call via extension syntax and assert the mappings are the same as before. That includes that MessageType values come back only as Error, Info or Warning.